Several parts of the synchronizer misbehave. Sales order updates store the payment and delivery types as enum names instead of numeric ids. Deleting synced rows fails when the keys are text, because they are pasted into the SQL unquoted. Closing the individual connections leaves the data connection open. The "použití" parameter items all get the same filter position and are not registered in its key info. Product prices throw when a product has more than one pricelist row. The user/customer query drops customers who have no dealer record. All of these should work correctly.

The order update builds its SET clause from `_order.Payment.ToString()` and `_order.Delivery.ToString()`. For enums that yields the member name, but `C_eis_salesorder_ID_Payment` and `C_eis_salesorder_ID_Delivery` are id columns, so the stored value should be the underlying integer. Casting to int before converting is the direct fix. The neighbouring ExtId fields are already strings and do not change.

The delete path is the most serious one. When walking deleted rows, each distinct key goes into `deletedKeys` and is appended verbatim into the IN list. A numeric key happens to work. A text key such as `a1` becomes a bare identifier, so SQLite either errors or matches a column name. I could quote and escape the value, but the command already goes through `cmd`, and the write path in the other file is moving to parameters as well, so I want one consistent approach. The dictionary value currently holds a useless 0. If I store `deletedKeys.Count` at insertion time, it gives each key a stable index. I append `@del<n>` to the IN list, then add the matching parameters right after setting `cmd.CommandText = deleteSql`. The `"null"` placeholder stays a literal and gets no parameter, so the numbering may skip an index. That is harmless. The fresh `cn.CreateCommand()` after execution keeps these parameters from leaking into the next statement. I should still check that `cmd` carries no earlier parameters when the delete runs.

The close routine shuts down `dbConSyncINDIVIDUAL` but leaves `dbConData_INDIVIDUAL` open, which probably keeps the database file locked. I add the second close in the same try. If the first close throws, the second is skipped. That matches how the method already reports failure, but it is worth keeping in mind.

In the "použití" parameter block, every `VM_ParametrValueList_Item` gets `FilterFit = pouzitiFirstIndex`. So filtering cannot tell the months apart, and the offset should be `pouzitiFirstIndex + i`. The filter also looks items up through `Parametr_Pouziti.keysToInfo`, which this loop never fills. I add a `ParameterKeyInfo` per key with the same FilterFit, order and name. `keysToInfo.Add` throws on a duplicate key, so I need to check whether this loading runs more than once without the dictionary being cleared.

`GetProductPrices` throws `NotImplementedException` as soon as a product appears a second time. But the design is that warehouse 1 supplies MyPrice and warehouse 2 supplies ActionPrice. So two rows per product is the normal case, not an error. Dropping the else branch lets later rows fill the same `ProductPrices` entry, and I rewrite the summary to say so. Rows for other warehouses still only create the default entry.

The user query joins `agb_vrndealer` twice with INNER JOIN, on `customerextid` and on `company`. A customer without a dealer row disappears from the result entirely. Switching both to LEFT JOIN keeps them, with null dealer columns, and the readers of D1/D2 values should tolerate DBNull. Tests should pin down several things:
- deleting sync rows with text keys such as `a1`…`a4`, through each write path, leaves exactly the undeleted row;
- an order update stores numeric payment and delivery ids;
- a product with rows in warehouses 1 and 2 yields both prices without throwing.